Table names that contain a hyphen, such as «Окна - 2», are not recognised as bare names in formulas like size_lookup. The hyphen is read as subtraction. Users should be able to name such a table without quotes and get the usual "table not in the family" message when it is missing.

Right now `Bare` in the lexer decides whether a run of tokens between delimiters is a plain name. It accepts Unknown words, spaces and numbers, and rejects anything else. So a `-` operator token makes "Окна - 2" count as an expression. The argument is then not folded into a single name, and the user gets a confusing evaluation error instead of the table lookup failing by name. I'll let an Op token whose text is exactly "-" pass inside `Bare`, and keep every other operator and bracket as an expression marker. I'm deliberately not allowing a broader set of operators: "+" or "*" in a name would be too ambiguous.

The existing guard still applies: spaces and numbers alone are not a name. By the same logic, "2 - 3" probably still isn't folded, because it has no Unknown word, but that needs a look. A hyphen joined to a real column name like "Ширина - 2" could now be swallowed as a name. That is the tradeoff. I'll note it and check how folded names are resolved against parameters. In the tests I'll add a RefusesWithReason case for size_lookup(Окна - 2, …). It should say «Окна - 2» is not in the family, which proves the whole hyphenated text was taken as the table name.